The local helper that projects the world Z axis onto the plane perpendicular to the 3D view direction is named `except`. That name says nothing about what it does and reads like a keyword. It should have a name that states its purpose, with no change in how the camera is oriented.

When the code sets up each 3D view, it builds an up vector for the camera. If the view looks almost straight up or down (the absolute Z of vdC above 0.99), it uses BasisY. Otherwise it calls a local function on BasisZ, crossing it twice with vdC, negating and normalizing. The result is the part of Z that lies perpendicular to the view direction. The math is right, but the function is named `except`. That misleads anyone reading it and looks close to a reserved word. I want a name that says "perpendicular to view", so I'm choosing PerpToView.

This is a pure rename inside one method, so behaviour stays the same. That includes the check that flips upC when its Z is negative, and the reset to BasisY for the top view. The function is local, so only its single call site and its declaration change. Nothing outside the method can refer to it. A check that the view orientation and up vector are unchanged for both the top view and a side view is enough.